The Exchange property pages in the web interface still refer to Exchange version values by their older long names, such as the 2003, 2010, 2013 and Online values of the version enumeration, which probably no longer exist there under those names. The code should use the current member names everywhere, so the project builds and the code matches the enumeration it compiles against. Page and section visibility must stay exactly as it is today for every Exchange version, including the ordered checks such as "2010 or later" and the Online-specific exclusions.

This file decides which Exchange property sections are shown for a recipient. It reads MailParameters.ExchangeVersion, or the version on mailboxParameters, and compares it with members of ADM_EXCHANGE_VERSION. It tests for equality with 2003, 2010, 2013 and Online. It switches on the version to pick which policy and feature flags count. In a few places it uses ordered comparisons: below 2010 means no archive, at least 2007 enables calendar settings, and at least 2013 makes the litigation hold URL operation count. Every one of these uses the long ADM_EXCHANGE_VERSION_xxx spelling.

The version enumeration probably now spells its members as ADM_EXCHANGE_2003, ADM_EXCHANGE_2007, ADM_EXCHANGE_2010, ADM_EXCHANGE_2013 and ADM_EXCHANGE_ONLINE. That means the old references here no longer resolve. I am switching each reference to the short form: ADM_EXCHANGE_VERSION_2003 becomes ADM_EXCHANGE_2003, and the same goes for 2007, 2010, 2013 and ONLINE. I am not touching any condition, operator or branch body. The intent is a pure rename, and the logic stays as it is.

I could leave the old names alive with aliases, or use a file-level alias, so this file would not need edits. I prefer to follow the enumeration as it now stands. Two spellings for the same value would keep the confusion going. Sibling code already shows this: one place checked for an O365 member while this file checked for ONLINE. One naming scheme, used the same way across the web layer, is easier to read and to search.

The risky spots are the ordered comparisons and the switch statements. The checks against 2010, 2007 and 2013 only keep their meaning if the renamed members keep the same underlying values and the same order. Comments elsewhere speak of 3 for 2007 and 4 for 2010, so I still need to look at the enumeration to confirm those values. I also need to see where Online sits relative to 2013, because that decides whether Online passes the at-least-2013 check. The switch statements in turn need each renamed member to be a distinct value. Otherwise the grouped case labels, such as 2013 together with Online, or 2010, 2013 and Online, would fail as duplicate cases.

Other files in the web layer need the same treatment. Their rename does not always follow the simple pattern. The Exchange 2000 and 5.5 checks move to the short form. The former O365 check becomes ADM_EXCHANGE_ONLINE. The unspecified placeholder used when no recipient version is known becomes ADM_EXCHANGE_VERSION_NOT_SET, and the invalid placeholder becomes ADM_EXCHANGE_UNKNOWN. For each of those I need to confirm that the new member stands for the same case as the old one, so that the fallback sets keep marking archive and large-item-limit support and the administrative group editor the same way. I will also search the rest of the project for any remaining long-form references.

A test should pin visibility per version. For each of 2003, 2007, 2010, 2013 and Online, it should check the archive and administrative group logic, the mail tips and message approval sections, and the size-restriction exclusions on Online. It should cover both switch statements, for policies and for features. It also needs boundary cases for the ordered checks: 2007 against 2010 for the archive shortcut, 2007 itself for calendar settings, and 2010 against 2013 for the hold URL operation. The results should be identical to today's.